Two problems hit when a job or step starts. If the Excel output folder is blank and the fallback folder also comes back blank, creating the directory throws and job setup breaks. Each entry point also reads a step's work time differently: some as a date/time, some as seconds, some as a time span. So the same step setting can mean different durations, or fail, depending on how the step was reached. Blank folders should be skipped quietly, and every path should read work time the same way.

Today this block trims `Excel_Output_Array(1)` and falls back to `Decode_Text(376310)` when the result is empty. It then calls `Directory.CreateDirectory` without checking. In the Catch branch it resets to the same fallback and calls `CreateDirectory` again, also unguarded. If the fallback is empty, the first call throws on the empty string and the retry in the Catch throws the same way, so the exception escapes. In the sibling handlers the "default" is a literal `""`, so there the Catch retry is guaranteed to fail. I'll guard every call with `<> ""` so a blank folder creates nothing and `Current_Job_Excel_Output_Path` stays blank. Code that later writes Excel output with a blank path probably needs a look. I want it to skip the write rather than fail.

For the work time, this file parses field 6 with `CDate`. Others use `Date.MinValue.AddSeconds(CSng(...))`, `AddSeconds(CDec(...))` or `TimeSpan.Parse`. A value like "90" or "00:01:30" is therefore accepted or rejected depending on the entry point. Patching each conversion separately would keep that drift, so every site will go through one helper, `Calculate_Work_Time_Millisecond`, that accepts either a time or plain seconds. Since the name implies milliseconds, I need to check the type of `Work_Time_Target` and every comparison against it. I'll leave the 1- and 2-field cases as they are, and any other field count still leaves the earlier values.

Tests should pin down three things. Blank configured and blank default paths raise no exception. "90" and "00:01:30" give the same target from every entry point. A malformed value fails the same way everywhere.